The particle move action is meant to shift particles by a given delta spread over time. Today each tick instead pulls particles a fraction of the remaining way toward the vector, treating it as a target. The result is that they ease toward that point instead of travelling the configured offset. Particles should move by tick.dt of the whole delta on each tick, honouring the action's change type.

Inside the per-particle loop, each position is set to Vector3.LerpUnclamped(p.position, vector, tick.dt). That treats vector as an absolute destination and covers a tick.dt share of whatever distance is left. So the motion slows down near the end, and it ignores the _changeType the action is configured with. The intent is a fixed delta split across ticks: with dt 0.25 and a delta of x 8, a particle at x 0 should end at x 2, and every following tick should add another 2.

The fix is to add GetDeltaVector(_changeType, vector) * tick.dt to p.position. That reuses whatever delta logic the action probably already applies elsewhere, instead of writing new handling for each change type. I still need to check that GetDeltaVector takes these arguments and returns a per-tick-independent delta. I'll also update the comment to match. A test should check that the dt values across a full run add up to 1 and that particles then end displaced by exactly the delta, including for each change type.